When column widths are sized to fit header captions, each measurement creates a Graphics object from the grid's control handle and never releases it. In grids with many language columns, or when layouts are rebuilt often, GDI resources pile up. Measuring should release its drawing resources promptly.

Right now the width of each header caption is found by calling Graphics.FromHwnd on the grid's BaseControl handle and then calling MeasureString on that object in the same expression. The Graphics is never disposed, so every column sized this way holds a GDI device context until the finalizer gets to it. Since this runs inside the column loop, a wide grid leaks one handle per column each time the layout is built. The measured width plus extra still goes into column.Width, and none of that has to change.

I'll declare the SizeF before the block, take the Graphics in a using block, and measure inside it. That keeps the result identical and releases the handle at once. I could cache a single Graphics outside the loop, but that means a wider change to code I haven't fully traced, so scoping it per measurement is the smallest correct fix. A test should check that the computed widths are unchanged, for example that 57.4 plus 10 still gives 67, and probably also that the process GDI object count stays flat over repeated layout builds.